When recording stops, a frame that arrives from the device manager at the same moment can still end up in the frame buffer. The buffer is supposed to be cleared and the recording flag turned off, but a frame whose handler saw the flag as set just before the stop can be added after the buffer is emptied. The result is leftover frames after stopping, so stop should reliably leave an empty buffer with no stray frames.

Right now deviceManager_FrameRecived checks IsRecording and, if it is true, calls AddFrameToBuffer. Meanwhile the finally block of the stop path sets IsRecording to false, resets LastVideoFrameTime and LastVideoFrameTimeRecieved to DateTimeProvider.Instance.MinValue, clears VideoFramesStatistic and calls frameBuffer.RemoveAllFrames. Nothing orders these two paths against each other. A frame thread can pass the IsRecording check, then the stop thread runs its whole reset, and then the frame is added to a buffer that was just emptied. The frame times and statistics can also be written after they were reset. That is a check-then-act race.

I want one private lock object, separate from the existing operationLock, held around both the check-and-add in the frame handler and the whole reset block. I don't reuse operationLock because it guards the longer start/stop operations, and frame delivery should not wait on those or risk a deadlock with them. With the dedicated lock, a frame is either fully added before the reset, and then cleared, or it sees IsRecording as false and is dropped. The existing try/catch in the handler still keeps exceptions from reaching the device manager. A test should raise frames on one thread while stopping on another, then assert the buffer is empty and the frame times are at MinValue once stop returns.